When someone leaves the account, or switches to another one, while the account data is still loading, a failure from that earlier load still appears as an error on whatever screen is now open. Such an error belongs to the account that started the load and should not show up for anyone else. Separately, the password change should go through the same auth client as the other auth calls.

Today CarregarConta awaits the session, the store sync and the orders. If anything fails, it sets m.Erro from Controlador.Mensagem without checking anything else. Because the method is async void and the awaits can take a while, m.ContaAtiva may have changed before the method reaches that point, for example after a logout or an account switch. The stale error then lands on the login screen or on the other account. My fix is to capture m.ContaAtiva before the first await and only write the error if it is still the same account at the end. pronto should still be invoked either way, since callers probably rely on it to clear the loading state. A cancellation token would be the heavier alternative, but it would mean threading cancellation through Sessao, SincronizarLoja and PreencherPedidos, and the reference check is enough to keep the message on the right screen.

TrocarSenha here builds the change_password.php body by hand and picks AuthPbe or AuthLive itself. I'm moving that into an Auth.TrocarSenha method next to the reset call, keeping Reessai.Somente503 because changing a password has an effect and must not be resent blindly. A test should start a load, switch accounts before it finishes, and assert that m.Erro stays empty.